Two problems on the receipts screen. When several selected receipts share the same Invoice-to name and I email them, only the first receipt for each name is sent; the rest are silently dropped. Every selected receipt should go out, each with the chosen logo setting. Separately, loading the receipts grid throws an index error whenever the table that comes back has fewer than nine columns, for example when it is empty or differently shaped. The grid should still load and show its row count in that case rather than crashing.

The grid-loading code takes n as the last column index of dgv_Receipts and unconditionally hides columns n through n - 8, relying on the comment's promise that the service table always carries nine trailing helper columns. When ColumnCount is below nine, one of those indexes goes negative and Columns[] throws, so the row-count label and everything after it never runs. I'll wrap the nine hides in a check that n is at least 8. I considered hiding as many trailing columns as exist, but if the table has an unexpected shape those would likely be real data columns, so skipping the hide entirely is the less surprising outcome; the visible extra columns are a cosmetic issue compared to a crash. The label update and the DGVRowCount branch stay outside the guard, so they still run.

In the email path, the selected receipts are gathered into receiptList, each pairing a CustomerName with a ReceiptId, and CustomerNameDis holds the distinct names in first-seen order. The loop over distinct names then picks only FirstOrDefault of the receipt ids for each name and builds one frm_ReceiptPrintViewer with "Email" and DisplayLogo. The viewer is constructed and never referenced again, so the constructor is probably what does the emailing. That is why only one receipt per name goes out: the collection is reduced to its first element before the viewer is made.

The fix is to iterate over every ReceiptId for the current name and construct a viewer for each one, keeping the same arguments and logo flag. I'm keeping the outer grouping by distinct name rather than looping receiptList directly, because that preserves the ordering by name that the existing code already establishes. The comments describing "one viewer per name" and "the first selected receipt" become wrong, so I'll update them. One thing still needs a look: whether the viewer constructor sends one email per call, in which case a customer with several receipts now gets several separate emails rather than a combined one; that seems to be the intended behaviour but is worth confirming. FirstOrDefault also used to yield 0 when a name had no match, which can't happen here since every distinct name came from the list, and the new loop simply does nothing in that case.

A test should bind a table with fewer than nine columns and check that loading completes and the row-count label is set. Another should select two or more receipts with the same Invoice-to name plus one with a different name and confirm a viewer is created for every receipt id, each with the selected logo setting.